The command that lets the user change the tax percentage on the home screen is exposed as `TaxPercentageclickCommand`. The name is awkward, inconsistently cased and reads like a UI event handler. It should carry a clear, conventional name that states its intent, so bindings and tests read naturally.

The home view model exposes an async command for editing the tax percentage under the name `TaxPercentageclickCommand`. It has a lowercase "click" and names the gesture rather than the action. Its behaviour stays as it is: in the sales test it prompts through `app.Answer`. A value of 150 is rejected with the toast "El impuesto no puede ser mayor a 100." and leaves `TaxPercentage` at 10. A second prompt with 21 brings `Total` to 14641. I want it called `EditTaxPercentageCommand`, matching action-style names such as `PlaceOrderCashCommand`.

The command name probably comes from a generated-command attribute on a method. Renaming that method to `EditTaxPercentage` gives the new command name without touching the logic. Every reference to the old name has to follow, probably including XAML bindings. A stale binding name would fail silently at runtime rather than at compile time, so I need to search for it. The test keeps its assertions on the rejection and the recalculated total. Only the command name in it changes.